The two display methods in SquadEventRankingItem each store the ranking in a local variable that is used only once, just to set Ranking.text. That is needless clutter. Both should set the ranking text directly and show exactly what they show today.

Both display paths in SquadEventRankingItem read the integer under the "ranking" key into a local `ranking`. One of them is DisplayTopSquadInfo; the other is the method above it, whose name I can't tell from this context. Each time, the local is used once, to set Ranking.text through ToString, and never again in the lines I can see. The temporary adds nothing, so I'll chain squadEntry.GetInt("ranking").ToString() straight into the assignment. Behavior is the same: the key is the same, the call order is the same, and a missing or odd value fails the same way. The lines that fill SquadName, ImageEmblem and SquadLevel don't change.

A shared helper for the two methods would be tempting, since they look alike. They read different keys, though ("name" against "squadName", "emblemId" against "squadEmblem"), so a helper would need parameters. That's more than this cleanup is worth. Before I drop the locals, I should check that nothing further down either method uses `ranking`, for example to pick a medal or highlight a top position. No new test is needed. An existing test that feeds an ISFSObject and checks Ranking.text should still pass.